Line breaks in search results, the format preview and the "^p" snippet separators are plain carriage returns. The results box and saved RTF/DOC files probably do not treat these as real line breaks, so the text in the box does not split into lines and saved files lose their paragraph layout. Result lines should be proper line breaks that stay intact through display and saving.

Today every break the program builds is vbCr. This includes the "lf" token and the separator between the two preview samples in out_set.out, and the "^p" entry, which is stored as vbCr in outchr_pre and outchr_next. The snippet code treats that stored character as a delimiter. RichTextBox probably uses "\n" as its line break, so a lone "\r" does not split Lines and does not survive an RTF save as a paragraph. I will switch all of these to vbLf rather than vbCrLf. vbLf is a single character like vbCr, so snippet lengths and the character offsets used for highlighting stay the same. A two-character break would shift every mark position that follows a break. Settings already saved with vbCr are an edge case that still needs a look.

The tests should pin this down. The snippet extraction should stop on vbLf and still give ".cdKEYef" plus the break with counts 5 and 3. RichTextBox1.Lines should give one line per lf token and an empty line after each result. The highlight marks string should now show a vbLf where a break is. Saved .doc and .rtf files, parsed back, should keep the line structure, comparing only the Latin-1 text. Parsed Word paragraphs should also join with vbLf, to match.